The splash screen script carries compiler and IDE noise: the `System.Collections` and `System.Collections.Generic` usings appear twice, and there are redundant conversions such as calling `ToString()` on a string and casting the result of `Instantiate` to `GameObject`. The file should read cleanly, produce no duplicate-using warnings, and behave exactly as it does today. This is part of a wider tidy-up of similar warnings across the project's scripts.

The script's header lists `System.Collections` and `System.Collections.Generic` a second time further down. The compiler reports the repeats as duplicate using directives, and they add nothing, so I'll drop the later pair. In the country and referral submit path, `inviteCodeInputfield.text` is already a string, so the trailing `ToString()` only adds nothing useful and draws an analyzer hint. I'll assign it directly. In `FbLogin` and the logout branch, `Instantiate(FaceBookInitObj) as GameObject` is probably redundant because `FaceBookInitObj` is likely typed as `GameObject`, which makes the generic overload return that type. I need to confirm the field's declared type before dropping the `as`. If it were a plain `Object`, the cast would still be needed.

None of this changes behaviour. The `CountryDic` lookup and its throw-on-missing-key note stay as they are, and so do the object names, including "FBinitObj". The same cast cleanup is going into `Leaderboard` and the JSON key/list casts in `WebViewInterface`, so I'm keeping the style consistent there. There's no real logic to test. A clean compile with fewer warnings is the check, plus a quick manual pass through Facebook login/logout and the referral submit to confirm they still work.